The cloud profiles view only loads and displays filament profiles for the S1 edition. The S2 cloud filament list stays empty. No fetch is started for S2 profiles, and the "please wait" notice reflects only the S1 loading state. Users with S2 printers should see their cloud filament profiles populated the same way S1 users do, with the wait message shown until both editions have finished loading. If an S2 fetch has not started or previously failed, it should be retried.

Right now the refresh routine checks whether the S1 profile state in GlobalAccountManager is gpsComplete. If it is, it fills listCloudFilaments from ProfilesList[ProfileEdition.S1Type] inside a SuspendUpdate/ResumeUpdate pair. The wait label and the fetch logic also key off S1 alone. When S1 is gpsNone or gpsError, it starts GetOnlineProfilesTreeAsync for S1 and awaits Task.WhenAll over S1 and S2 tasks, filtering out nulls. A getProfilesS2Task variable already exists and goes into that WhenAll, but nothing ever assigns it here. The S2 tree therefore never gets requested or rendered, and listCloudFilamentsS2 stays empty.

The fix is to mirror the S1 handling for S2. When the S2 state is gpsComplete, I populate listCloudFilamentsS2 with SetTreeLevel under the same suspend/resume bracket. The wait branch should run when either edition is incomplete. Inside it, I start the S2 fetch under the same none-or-error condition as S1. That way a fetch that is already running is not duplicated, and a failed one is retried. Folding S2 into the existing WhenAll is better than writing a separate branch, because the null filter already handles one edition being in flight while the other is not.

One edge case is S1 complete while S2 is still loading. The S1 list fills immediately, the wait label still shows, and the S1 fetch is not restarted. The reverse case should behave the same way. I still need to check what happens after the await, probably a re-entry into this routine. It must handle one task finishing in error without hanging, and the label should not claim that everything is loaded. A test should pin down that S2 is fetched when its state is none or error, that it is not refetched when loading or complete, that listCloudFilamentsS2 is populated on completion, and that the wait text stays until both states are complete.